The platform layer keeps its own private copy of Win32 calls and structures: the appbar data, the idle-input info, the recycle-bin query, DPAPI blobs, token privileges, and the display-brightness record. This copy sits apart from the project's shared interop namespace. Some of these types overlap with what other parts of the native code need, such as window classes, tray icons, low-level keyboard hooks and layered-window blending. The duplication risks drift and name clashes. Wanted: a single set of declarations in the shared interop namespace that every part of the project uses, with no change in behaviour.

Today the platform folder's `Win32` class nests its own structures: APPBARDATA, LASTINPUTINFO, SHQUERYRBINFO, DATA_BLOB, TOKEN_PRIVILEGES and DISPLAY_BRIGHTNESS. It also holds its own LibraryImport declarations for calls like SendMessageTimeoutW, SystemParametersInfoW, LockWorkStation and DeviceIoControl. Its summary says it was kept separate to avoid colliding with the wider interop classes. The cost of that is that callers write `Win32.DISPLAY_BRIGHTNESS` and `Win32.DeviceIoControl`, while the rest of the project reaches into `Oriel.Native.Interop`. Any window or tray code elsewhere would need yet another copy.

I am moving the structures to top level in the interop structures file, next to PROPVARIANT. I copy them field for field so their sequential layouts stay identical. TOKEN_PRIVILEGES keeps its split LUID and DISPLAY_BRIGHTNESS keeps its three bytes, because any reordering would corrupt the DeviceIoControl and privilege calls. I am also adding the structures the shared code needs for windowing: WNDCLASSEXW with raw `char*` class and menu names, NOTIFYICONDATAW with fixed-size tip, info and title buffers, KBDLLHOOKSTRUCT and BLENDFUNCTION. NOTIFYICONDATAW and WNDCLASSEXW must match the native sizes, since callers set cbSize from `sizeof`. Making them top-level types rather than nested is fine now that the shared namespace is the only home. Keeping the platform copies and aliasing them would only preserve the split.

Other files have to change along with this. `Win32` shrinks to the SPI constants, SW_SHOWNA and Broadcast. SW_HIDE moves into User32. The imports move into User32 and Kernel32, with `unsafe` on the pointer-taking methods. Callers such as Backlight need `using Oriel.Native.Interop` and unqualified type names. Broadcast itself still needs a look, because SendMessageTimeoutW now lives in User32. A useful test asserts the marshalled sizes of these structures on x64, for example `sizeof(DISPLAY_BRIGHTNESS)` being 3, and the build confirms that no `Win32.` structure references remain.